The converter that maps a sequence number to a named brush colour breaks on many inputs. A value at or above twice the brush count, or any negative value, lands out of range. Every integer, negative ones included, should wrap onto a valid colour so bindings never fail.

Right now the converter takes the static SolidColorBrush properties into an array and subtracts the brush count from `sequence` once, if `sequence` is at least that count. A single subtraction only rescues values below twice the count. Anything larger, and every negative value, still indexes `brushes` out of range. The existing comment admits this, so the code leaves a gap in the index space instead of wrapping it.

A loop that keeps subtracting would also work for large values but still needs a separate path for negatives. A true modulo handles both at once. C#'s `%` keeps the sign of the dividend, so I add the count back and take the modulo again. I keep the condition so in-range values pass straight through. The conversion still returns a Color, not a Brush. Tests should cover 0, count−1, count, a multiple of the count, 2×count+1, −1 and a large negative. Each should resolve to the expected colour.